The Daf Yomi lookup gives the wrong page on the last day of each cycle. On 4 January 2020 and 7 June 2027 it should show Niddah 73, and the next day must still start the new cycle at Brachot 2. Users rely on the daily page being correct.

The daf calculation splits the day count with Math.DivRem by 2711. The names look swapped: the out variable CompleteCycles receives the remainder, which is the day within the cycle, and that is what the tractate-summing loop walks. When the count is an exact multiple of 2711, the remainder is 0. That day is really the previous cycle's final day, Niddah 73, but the loop gets a position that comes before the first page, so the result is probably wrong. My fix is to treat a remainder of 0 as 2711 before the loop runs. I could instead shift the whole day count by one, but that would move every other date as well. The narrow remap changes nothing except the boundary day. I leave the confusing names alone and add a comment instead.

The test should check two cycle ends, 2020-01-04 and 2027-06-07, and expect "nida" with DafNo 73 on both. It should also check 2027-06-08 for "brachot" page 2, so the new cycle still starts correctly. The existing shabat 2 assertions stay as they are.